One of the dashboard's handler classes is named `fj`. It is the one that holds the queue, the error journal, report mail and creator-message state. The name tells a reader nothing about what the class does, and the header comment that lists the handler classes has to mention it as-is. Rename it to something descriptive so the code is easier to navigate. Behaviour must stay exactly the same.

`fj` is a private sealed partial class nested in Program. It is spread over several files: one has the fields and constructor, one has OpenReportMail, and one has the pool-edit callback code. Main creates one instance, keeps it in `handlersRef` so the creator-message inbox can reach `GetCreatorMessageTarget` before the object exists, and maps its methods to routes. Its siblings are already named ExportRoutes, EndpointHandlers and RouteHandlers. `fj` is the odd one out. The class works with the queue and the error journal, so QueueJournalHandlers fits alongside the others.

This is a pure rename, so I won't move members or split the class. Every partial declaration has to change together. If one is missed, the compiler quietly makes a separate nested class, and members like OpenReportMail would no longer be reachable from the constructed instance. The constructor name, the `handlersRef` nullable type and the `new` call in Main must change too. The header comment's list of handler classes needs rewording. The class is private, so nothing outside Program can reference it. Tests need no new behaviour. A clean build, with the route mappings still resolving to the same methods, is what matters. I should still search for any leftover `fj` references before finishing.